The spending ledger falls out of step with the account balances. Deleting a spending entry never puts its amount back on the account, and it looks for the entry by the wrong key. Editing an entry adjusts a balance table that the balance display no longer reads, and the new entry date is never saved. The spending list ignores the page size and omits the date and project. Deletes and edits should keep the account balance shown to the user correct, the list should page properly, and edits should keep every field the user changes.

The balance a user sees comes from ACC_AMORT in asset_account_dtl, which GetAccBal reads. This DAL still writes to income_flow_account. The edit's balance step runs "prevBalance=prevBalance-@payAmt1" against income_flow_account keyed by accId, so edits never reach the balance that is displayed. Deleting is worse: DeletePayoutTallyData deletes a row and nothing else, so the spent money simply disappears from the account's history. It also matches on the payId column. That column holds the account identifier taken from PayAccName (the text before the first '('), not the row key. So a delete passing the entry's PayId probably matches nothing or the wrong row.

For the delete, I match on id = @payId and keep the userAcc and payBillNo conditions. Before the row goes, I add its payAmt1 back to ACC_AMORT of the asset_account_dtl row whose ACC_NAME equals the entry's payId, for that USER_ACC. Both statements go through ExecuteTrans. That way a failure cannot leave a deleted entry with no refund, or a refund with the entry still there. The restore has to run first, because it reads payAmt1 and payId from the very row the delete removes. If nothing matches, the ACC_NAME in (subselect) set is empty and no balance row is touched, so the null sum never lands anywhere. I could compute the amount in C# first and then issue two plain commands, but reading it inside SQL within one transaction avoids a separate read and keeps the matching conditions identical in both statements. One thing still needs a look: whether ExecuteTrans returns an affected-row count that callers can treat the way they treated the old ExecuteNonQuery result.

For the edit, cmdText3 moves to asset_account_dtl and becomes ACC_AMORT+@payAmt1, keyed on USER_ACC and ACC_NAME. The sign flips because I define PayAmt2 as the old amount minus the new one. Lowering the amount refunds the difference, and raising it makes PayAmt2 negative and takes more off the account. Every caller that fills PayAmt2 needs checking against this convention. Any caller that still passes the raw new amount, or new minus old, would push balances the wrong way. The update in cmdText2 also gains payDateTime1, so a changed date is kept, and the comment saying the date is left alone goes.

The range query already adds @limit1 and @limit2 to cmdParams, but the SQL never uses them, so every matching row comes back regardless of the page. I append " limit @limit1 offset @limit2" after the order by. The offset is PageIndex * PageSize, so PageIndex is zero-based, which fits the form setting PageIndex to 0. I also select payDateTime1 and payPro, which the grid and the edit form need. That changes column positions: payDateTime1 now comes after payBillNo and payPro after payClass. Anything that reads this result by ordinal probably has to be rechecked.

The class summary should name asset_account_dtl, since income_flow_account is no longer involved.

Tests should cover these cases. Deleting an entry removes exactly that row and raises ACC_AMORT by its payAmt1. A delete with a wrong payBillNo or userAcc changes neither table and returns 0. Editing with a lower amount raises the balance by the difference, and a higher amount lowers it. An edit persists a new payDateTime1. With more rows than PageSize, page 0 and page 1 return disjoint sets of at most PageSize rows, in payBillNo descending order when that ordering applies.